The motif condition panel still reaches its radio slots through its own private index enum, while the other measurement-condition panels (speed, range) and the report window now take their indexes from the shared ENUM_SJ and ENUM_APP groups. Keeping a separate motif enum leaves two sources of truth for the same positions, which can drift apart. The panel's Any-length box also needs a defined input mode: it should be checked when Enter is pressed and when it loses focus. The motif panel should follow the shared enums, and the Any-length box should validate at those two moments.

Today the six motif radio handlers, Radio_Click_Motif_002/010/050 and Update_Motif_002/010/050, cast MOTIF_INDEX values to int and pass them to Click_Event_All and Update_Event_All. Those values index the five-slot MOTIF array, which Init_Control_Table fills with slots 0 and 4 left null. The comments on that array and in Init_Control_Table name MOTIF_INDEX as the enum whose order the table must follow. The neighbouring speed and range panels are moving from SPEED_INDEX and RANGE_INDEX to ENUM_SJ.SPEED_NO and ENUM_SJ.RANGE_NO, so the motif panel is the odd one out.

I am switching the handlers to ENUM_SJ.MOTIF_A_NO.M_1, M_2 and M_3 for the 002, 010 and 050 buttons, and rewording both comments so they name the enum that now governs the slot order. I could keep MOTIF_INDEX as a local alias, but then two enums would describe the same positions, and the shared one would be the one other code reads. I still need to check that M_1 to M_3 have the same integer values MOTIF_002 to MOTIF_050 had. If they do not, the clicks land on the wrong slot or on one of the null slots. SetAnyLength dereferences MOTIF[index] with no null check, so a shifted value there would fail outright rather than quietly. The array size stays a literal 5, so nothing here ties it to the enum's range. That also needs a look.

The Any-length text box needs a mode value that means "check on Enter and on focus loss". I am defining it as U_TextBoxCr.M_ENTER | U_TextBoxCr.M_LOST rather than as a bare number, so it follows those flags if they change. It goes in a small class named for the text box with a MODE_TYPE enum. This matches how the comment boxes and the report's chart-limit boxes now get their mode values. Whatever sets the box's mode, probably its markup or setup code, must refer to it under that name, and I still need to confirm that reference.

A test should click each of the three motif buttons and confirm that the stored motif_a of the current target becomes the matching index. It should confirm that the Update handlers refresh the same slot the click used, and that only the matching radio is shown checked. It should also confirm that the Any-length box checks its value on Enter and again when focus leaves it.